When the workbook cannot be opened, particularly when a second import reopens the same file from the import thread, the error handling goes wrong. The message box and the clearing of the path box can run off the UI thread. The failed reader is kept, and the import carries on as if the file had opened. The form can also stay in the "importing" state and refuse to close. Separately, a row read error and a finished import currently reset the form in each other's way. Open failures should show the error once, stop the run cleanly and leave the form usable. Each outcome should get its own reset.

Right now LoadWorkbook calls MessageBox.Show and clears txtFilePath.Text directly when workbookReader.Open() returns non-zero. It then returns with workbookReader still set to the failed reader. RunImport calls LoadWorkbook when the reader is null, which is the reopen-for-a-second-import path, so that UI code can run on the import thread. RunImport never checks whether the open worked. It goes straight on to read the Excel data with a reader that did not open, and isImporting is never cleared on that path. Separately, OnReadError calls ResetAfterImport and OnImportDone calls ResetAfterCancel, which looks swapped. A failed read should reset like a cancel, and a finished import should reset like an import.

I'll move the message and the path clearing into a small helper. LoadWorkbook will marshal it through Invoke when InvokeRequired and call it directly otherwise, then set workbookReader to null. Because Invoke is synchronous, the helper can still read GetErrorMessage from the reader before it is nulled. A null reader is the clear signal for RunImport. After its LoadWorkbook call it checks again, and if the reader is still null it clears isImporting, invokes ResetAfterCancel when on another thread, and returns. I'll also swap the two callbacks. The existing comment says ResetAfterImport is what cleared isImporting, and I'm not sure ResetAfterCancel does, so OnReadError sets isImporting to false itself. I'll update that comment too.

A test should cover three cases. First, the file goes missing between runs: the error shows once, the path is cleared, the buttons reset and the form can close. Second, a read error leaves the form in the cancelled state and closable. Third, a normal import still ends in the import-done state.